The elevator doors ignore a close request that arrives while they are still opening, so the doors stay open when someone asks them to shut mid-motion. Closing should always take effect, starting smoothly from wherever the doors currently are. Opening can keep ignoring calls made during movement.

Right now both OpenDoor and CloseDoor bail out when isMoving is true. The comment in OpenDoor even says a close requested mid-open is dropped. CloseDoor also always animates from leftDoorOpenPosition/rightDoorOpenPosition and the open scales. Simply removing the guard would make the doors snap to fully open before sliding shut. So for CloseDoor I'll stop the running coroutine with StopAllCoroutines when isMoving is set. Then I'll start MoveDoor from the doors' current localPosition and localScale toward the closed targets. Reading the live transform handles both the mid-open case and a repeated close during a close. I'll leave OpenDoor's guard and trim its comment.

StopAllCoroutines stops every coroutine on this behaviour. That is fine if MoveDoor is the only one, but it still needs a look. isMoving is probably cleared only at the end of MoveDoor. I have to check that the new MoveDoor sets it again, so the interrupted run doesn't leave it stale.

A test should pin down four things. Calling CloseDoor halfway through opening ends fully closed. The doors don't jump at that moment. isMoving is false once the doors settle. OpenDoor during motion is still ignored.